The GuiPlay setup and the win-banner time-scale steps are cluttered with needless float casts on numeric literals, such as `(float)1280` and `(float)1.0`. That noise makes the code harder to read. The wanted outcome is plain literals with identical behaviour: the same canvas size, and game time frozen and then restored.

Right now the constructor sets Size from a Vector2 built with `(float)1280` and `(float)720`. The win step sets Engine.GameTimeScale to `(float)0`, and the later step sets it back to `(float)1.0`. Each cast only turns an integer or double literal into a float, and C# already converts integer literals to float implicitly, both for Vector2's float parameters and for a float-typed property. The casts therefore add nothing. Writing 1280, 720, 0 and 1 gives the same values with no precision issue, because all of them are exactly representable. I'll keep the integer forms rather than switching to `1280f`, since the compiler does the conversion anyway.

The ordering stays as it is. The scale goes to 0 to freeze things behind the banner and back to 1 before the level ends. A related cleanup elsewhere drops an unused GUISplashStyle local. No test should change: GameTimeScale reading 0 then 1 and Size being 1280 by 720 are the behaviours to keep pinned.